Paying out a castle train camp result is written out in two places: the service proxy's own response handling and the TrainBalanceResult push handler. Each one separately gives the score item and the fruit item. Both should pay through one path so that a later change to the payout reaches both.

Today the private GiveEarnings(Role, DData) in the proxy reads "score" and "item" from the response. It then calls role.GiveBonus twice, with ItemConfig.CastleTrainCampScore and ItemConfig.CastleTrainCampFruit, both under LogFrom.CastleTrainCamp. The push handler does the same two GiveBonus calls, but it reads "s" and "f" from its args. Because the key names differ, the shared piece is not the DData parsing. It is the payout itself, given a score and a fruit count.

So I'll add a public static overload on the proxy that takes the role plus two ints and holds the two GiveBonus calls. The existing DData overload will only pull out its own keys and forward them. The push handler drops its inline calls and calls the proxy with its "s" and "f" values. After payment it still checks role.CastleTrainCampInfo.Time against "time", as before. Item IDs, amounts and the log source stay exactly the same.

A test should check that both the response path and the push path grant the same two items with the same amounts and the same log source.